Selecting a person who has hour entries but no matching training-personnel record, or whose record is missing a start or end date, throws an exception when the week view is built. The form should stay usable instead: the hours still load, and the per-day week view is simply not filled for that person.

Right now `Baslangic` and `Bitis` each run the same `Where(...).FirstOrDefault()` lookup on `EgitimPersonelList` and then read `.BaslangicTarihi.Value` and `.BitisTarihi.Value` directly. A missing record gives a null reference, and a null date makes `.Value` throw. By that point `gcSaatler.DataSource` has already been set to `egitimleri`, so the hours are loaded before the crash. I will do the lookup once into a local, check for a null record and for either date lacking `HasValue`, and return early. That also removes the duplicate query. I don't want to fall back to a default such as today's date. That would compute a Monday and a week range that do not belong to this person and would look like real data.

The early return comes after the `gcSaatler` binding, so the hours stay visible. Whatever day grid the later code builds is skipped. Whether it ends up cleared depends on earlier code, which I should confirm before I rewrite the existing comment to say so. Tests should cover three cases: no record, a null start date only, and a null end date only. Each should show no exception and keep the hours bound. A fourth test with a valid record should check that the Monday-based week calculation still comes out as before.